The supplier sub-category page stores uploaded logos with a path that goes two directories up before reaching Upload/Supplier. From where the page sits in the site, that lands outside the intended upload folder, so adding a sub-category with an image, or replacing an existing logo, fails or puts the file somewhere the site never reads. Old logos are also not found for cleanup. Uploaded logos should land in, and be replaced within, the application's Upload/Supplier folder. The same mismatch affects the activity and video upload handling in the management pages.

This file resolves the supplier upload folder with Server.MapPath("../../Upload/Supplier/") in eight places. On the create paths it saves the posted file under a name starting with "subcat" plus a timestamp. On the two update paths it first checks whether the current subCategoryDetail.Logo exists in that folder and deletes it unless the name is "nopic.gif". It then saves the new file as "supplier_" plus a timestamp taken one second back, and writes that name into Logo before UpdateSubCategory runs. Each of these calls uses the same two-level relative prefix.

The trouble is the depth. These pages sit only one directory below the folder that holds Upload, so "../../" climbs one level too far. MapPath then either fails because the path leaves the application, or resolves to a directory outside the site. Either way the save fails or the file goes somewhere the front end never serves, and the File.Exists check never finds the old logo, so stale files pile up. One level up, "../Upload/Supplier/", points at the real folder.

I could switch to an app-rooted "~/Upload/Supplier/" so the depth stops mattering. That would be more robust, but the codebase uses page-relative paths everywhere, and the sibling supplier page and the Manage pages use the same style. A one-segment fix keeps every call site alike and makes it easy to check against the others. I'll leave a move to "~/" for later. What matters now is that every MapPath in this file uses the same prefix. If the delete check and the save disagree, old logos survive while new ones land elsewhere.

The same correction applies beyond this file. The other supplier page saves under the same "subcat" naming. The Manage pages resolve "../../upload/activity/" and "../../upload/video/file/" for deleting activity folders, reading style.css or the template.css fallback, uploading and listing activity images, and saving and deleting video files. The activity containment checks build their base path from the same prefix, so they must change together with the paths they compare, or valid targets get rejected. The folder name is written "Upload" here and "upload" in the Manage pages. That probably doesn't matter on a case-insensitive file system, so I'll leave the casing alone. The markup or helpers that build image URLs from Logo still need a look to confirm they expect the same folder.

A test should pin down several things. Creating a sub-category with a valid image puts a "subcat…" file directly in the application's Upload/Supplier folder. Updating with a new image removes the previous Logo file and stores a "supplier_…" file there, with Logo pointing at it. A Logo of "nopic.gif" (in any casing) is never deleted. An invalid image format still returns early, so no file is written and nothing is deleted.